Operands built straight from C# values, such as `(StringOperand)"*"`, `(NumberOperand)2.5` or `(DateTimeOperand)someDate`, do not get their operand type set. A formula assembled in code from them therefore does not compute. Values converted this way should carry the correct type, so that code-built formulas resolve and compute just like JSON-built ones.

Today the implicit conversion from string to StringOperand only fills `_value`. `OperandType` is left at whatever default `BaseOperand` gives it, which is probably not `AlgorithmOperandType.String`. When such an operand is serialized with `JObject.FromObject` and handed to `ResolveConditionFormula`, the resolver probably dispatches on `OperandType`. So a "*" operator, or a quoted format string inside a DateTimeFormat action's args, would be read as the wrong kind of operand. The fix is to set `OperandType = AlgorithmOperandType.String` inside the conversion itself. That way every value-built operand is correctly tagged, and callers don't have to remember to set it. A null string still yields a non-null operand, now tagged String.

NumberOperand and DateTimeOperand have the same gap, so their conversions get `AlgorithmOperandType.Number` and `AlgorithmOperandType.DateTime` too. Each file needs the `WdIndexEnums` using. A test should resolve and compute formulas built purely from converted values: 2.5 * 2 should give 5. DateTimeFormat of 2024-12-31 with the quoted format "yyyy-MM" should give "2024-12".